The rodeo stock downloader no longer builds against the updated shared enums. Several of the members it uses for the download and restore actions, the blank event and the cattle animal type have been renamed or consolidated. It needs to work with the current enum definitions and behave exactly as before: the same download and restore actions, market beef matching only cattle, and blank-event rows never stored.

The rodeo stock downloader still refers to DownloadAction.GetRodeoStock, RestoreAction.RestoreRodeoStock, EventIds.Blank and AnimalType.Cattle. The shared enums have moved to shorter, uniform member names, and the same kind of renames is going through the other downloaders, the uploaders and the services. The market beef predicate also compares AnimalTypeId with a member of a different enum, AnimalType. The uploader compares that property against AnimalTypeIds, so AnimalTypeIds.Cattle is probably the correct type here and not just a new spelling. I could add compatibility aliases to the enums, but they would leave duplicate names that drift apart. Pointing each reference at the current member keeps every caller consistent.

The risk is meaning, not syntax. I still need to confirm that EventIds.Unknown has the underlying value the old blank event had. If it does not, AddItemToRepository would start storing blank-event rows or dropping real ones. The same check applies to the DownloadAction and RestoreAction values, since those are probably sent to the server or stored. Tests should pin three things: a blank-event item is not added to UnitOfWork.RodeoStock, a market beef match requires cattle, and both actions resolve to the expected values.